The mode converter only recognizes the four original mode names: potentiostatic, galvanostatic, constant power and constant resistance. The device also supports cell, calibration and ZRA modes. Users need to be able to pick these by their display names, and those modes should show volts as their setpoint unit, because each of them sets a potential.

GetDictionary in this converter builds a fresh dictionary rather than extending the base one. It maps only the four resource strings for potentiostatic, galvanostatic, constant power and constant resistance. Any other mode name fails to convert. Separately, the unit switch returns "V" for Potentiostatic and "A" for Galvanostatic, so the new enum members Cell, Calibration and Zra would probably fall through to whatever default the switch has. Because the dictionary is built from scratch, I have to add the three names here explicitly. Relying on the base dictionary is not an option.

I'm adding Mode_Cell, Mode_Calibration and Mode_Zra to the dictionary. I'm also putting the three cases alongside Potentiostatic in the switch so they return "V". Cell holds against a given reference potential, and ZRA holds a potential difference, so volts is the right unit for all three. This matches the enum's note that the setpoint calculator treats them as potentiostatic. The three resource strings need to exist, and their values must be distinct from each other and from the existing mode names, or Dictionary.Add will throw. The comment about "only these four names" becomes stale and needs updating. A test should round-trip each of the seven names through the converter and check that the three new modes report "V".